Two department problems in TFrameOrgProc. Adding a department does not give it an ID before it is inserted, so new departments are not numbered per app. Removing a department checks for staff in the wrong place, so a department that still has members in T_FRAME_USERINORG can be deleted. Both need fixing.

In the add path, TFrameOrgProc inserts _model.CreateOrm() through TFrameOrgDao without assigning an ID first. The model keeps whatever OrgID the caller passed in, which may be none. The proc probably already has a CreateId helper that derives the next per-app ID and the parent-based numbering, so I call it inside the try, before the insert. That way it runs inside the same transaction. I still need to check what CreateId does when OrgParent is the top-level marker.

The remove guard looks up users by AppID and OrgID through TFrameUserProc, so it depends on an OrgID column on the user table. Membership actually lives in T_FRAME_USERINORG. I switch the lookup to TFrameUserInOrgProc with the same two conditions and leave the existing error message as it is. Tests should pin two things. Departments added to a fresh app get sequential IDs that follow their parent. Removing a department that has a T_FRAME_USERINORG row throws the "该部门存在人员" SysException, and removing an empty department succeeds.